Pages and view models look up their control templates by key: MainTemplate, ListingTemplate, ResearchTemplate, OnlyBackTemplate, DetailsTemplate, the "T" variants and ListingTemplateWithoutSettingsT. Nothing in the running app registers them under those keys, so the lookups fail. The template builders already exist in the App partial class, but the other partial files of App also carry their own constructors and startup code that clash. I want one App whose startup makes every template key available. Stale, unused imports should go as well.

The App class is split across several partial files. Some of them still declare their own App() constructor, OnStart and related members, and some import namespaces such as ModernHttpClient and Akavache that are no longer used. The builder methods are spread across those files too, for example LoadSearchTemplate and the internal CreateSheetPageTemplate. The main constructor only calls InitializeComponent, then FlowListView.Init and DetectIfTablet, so none of those builders ever reaches Resources. I am removing the duplicate constructors and leftover members from the other partials so that each file only contributes its builder. I am also dropping the unused ModernHttpClient and Xamarin.Controls.ImageCropper imports here.

I will register the templates in code right after InitializeComponent, in a single method the constructor calls. Repeating them in XAML would duplicate the builders. The order matters. ListingTemplateWithoutSettingsT is aliased to the existing BurgerTopMenuPage resource, which probably comes from the XAML, so it has to be read after InitializeComponent. If that key is missing, the indexer throws at startup. Where a plain key and its "T" variant are assigned together, they share one ControlTemplate instance. A ControlTemplate calls its factory once per page that uses it, so sharing the instance is fine. DetailsTemplate is the object that CreateSheetPageTemplate returns. LoadPageTemplate, CreatePageTemplateContent and LoadPageHeaderTemplate probably live in the other partials, and I still need to confirm their signatures.

A test should construct App and check that every key resolves. It should also check that each "T" alias is the same instance as its plain key, and that ListingTemplateWithoutSettingsT is the BurgerTopMenuPage resource.